When a Delta series logger sends back the results of a signal strength test, ProcessIncomingCommand fails to recognise them. It treats the reply like a configuration reply and returns false, so the results are lost. These results should be parsed and passed on to listeners, because users need the signal readings.

Today ProcessIncomingCommand trims the reply and then searches Config.GetAllCommands() for a command whose VerifyResponse accepts the text. A signal strength result is not one of the configuration commands. No match is found, so the method returns false and the data is dropped. I could add the results to the config command list. That would be wrong, though, because verification would then compare them as if they were stored values. Instead I check for them first. I build a SignalStrengthResults with "#" and "d", and if it verifies the text I parse it and raise SignalStrengthResultsReceived with the sender and the results.

I only do this when verification is false. A verification pass checks stored configuration, and a test result is not configuration. If the text verifies but does not parse, the method returns false, which keeps to the documented contract. The event may have no subscribers, so it needs a null check. The event and its args type have to exist on this class, and the summary comment should mention the new path. Tests should pin four things: a valid result raises the event with the parsed values and returns true, a malformed result returns false, the same text under verification falls through to the config match, and ordinary config replies still work.